The file operation tests walk formFile by hand over and over. Object download and upload each have a private helper, parameter upload has a third, and the bundle download, the definition program download and upload, and the parameter download each repeat the same steps inline: click the button, wait for the window, set the folder and the name, press OK. The only differences are the button, the wording of the wait message, and, in the bundle test, what happens after OK. Please fold all of these into one shared way of driving the file window. Behaviour and assertions must stay the same.

Today the test class drives formFile through three private helpers and several inline blocks. ObjectDownload clicks Remote.FUNC_41, ObjectUpload clicks Remote.FUNC_42, and ParameterUpload clicks Remote.FUNC_62. The bundle download test clicks Remote.Command4 inline. The definition program test does the same for Command6 and Command10, and the parameter round trip does it for FUNC_61. Each copy has the same body. Inside UserDoes it clicks the button, waits until File.Visible is true, and then, inside one Press, sets File.Dir1.Path and File.Text1.Text and clicks File.File_RW. The copies differ only in the button, the text of the WaitFor message, and, in the bundle test, the steps after OK.

The cost is duplication. About seven copies of one interaction means that any change to how the window is filled in, such as a new field or a different order, has to be made in every copy. It also invites drift, for example a wait message that names the wrong window.

I will write one private helper that takes the button as a Control, plus the folder and the file name, and puts the click, the wait and the Press in one place. For the wait message I will use button.Name rather than pass in a description, so callers cannot get it wrong. The cost is that the messages become less readable, such as "the file window of FUNC_41" instead of "the object download window". I considered keeping one named wrapper per button, like ParameterUpload, but a thin wrapper per button only moves the duplication around. Each call site passing Remote.FUNC_41 and the rest reads just as clearly.

The bundle download is the one case that does more after OK. It may answer the "Over Write ?" question with Answer(a), and after Cancel it closes the window with File.CANCEL because the window stays open for another name. That work has to run inside the same UserDoes callback, after the Press, while the modal flow is still live. So I will give the helper an optional Action, run it only when one is given, and leave it Nothing everywhere else. The lambda captures the loop variable a. That is fine here, because UserDoes runs the callback within the same iteration. The check on "[LAN] U49" stays after the call, unchanged.

Every call site has to switch over. That means the three FUNC_41 object download calls, the two FUNC_42 uploads, and the inline blocks for Command4, Command6, Command10 and FUNC_61. The two ParameterUpload calls in the round trip also move over, and then the three old helpers go. The other tests in the class that open formFile from the same tab probably should move over too, but I still need to look at whether any have a different shape. The engine fixture is getting a similar cleanup at the same time: starting the device process moves into StartDevice, which both the fixture and the announce test use. It is independent of this work.

No test covers the helper directly. What pins it down is that the existing tests keep their assertions and keep passing unchanged. Those assertions cover the C_file text after a download, the round-trip contents of UP.HEX, the BACK.CM written by the definition program upload, the FOPAR3.PRM bytes, and U49 being sent exactly when the answer is not Cancel. If the helper dropped the optional step or ran it at the wrong point, the overwrite test would hang or fail. That makes it the real guard on the new parameter.